DiagramWizard has fallen behind the reworked drive API that the other wizards are moving to. Its attributes still declare the old Windows platform flags. It should build against the current API and still be listed and launched by the wizard browser on ordinary Windows PCs.

Today DiagramForm declares SupportedPlatforms as PlatformFlags.OS9xx OR PlatformFlags.WindowsNTVariants. The other wizards are being brought onto the same API. HighSpeedTrendWizard and its UploadBufferDialog gain a using for DALMELIO.DrvAPI, and the browser now compares against ZenmeTro.DeviceAccess and eClientApp. So this form probably needs DALMELIO.DrvAPI imported too, for types it uses that now live there. I still need to confirm which ones before relying on that. The split between 9x-family and NT-family Windows is a leftover. WinPC expresses "any Windows PC" as one flag, so I'll declare that rather than keep listing the two old flags.

The risk is the browser's platform check. It still needs a look to confirm that a WinPC declaration passes on every machine where the old pair passed. Otherwise the wizard could quietly drop out of the compatible list. The other attributes stay as they are: client version "-2,-2,-2,-2", ClientLevelFlags.All, and ComVisible(false). A test should build the wizard against the current API. It should then check that the browser finds DiagramForm compatible and can launch it on a Windows PC.